The precompiled Razor view classes for the dashboard partials, and for other views, carry many namespace imports they never use. Examples are System.Web.Optimization, Requestor.Resources, Requestor.Extensions and RequestorSetup, sometimes imported twice. The clutter makes the views harder to read and ties them to assemblies they don't need. Trim each view's imports to what it actually uses, with rendering unchanged.

The view class for _ProductNumberOfTicket imports System.Web.Optimization and Requestor.Resources twice each: once in the header block and again under the #line markers that map back to the .cshtml directives. It also pulls in Requestor.Extensions, RequestorSetup and the LocalResources alias to App_GlobalResources. Nothing in the body seems to reference them, so I am dropping them. The #line 7, 8, 11 and 12 blocks stay in place, just empty, so line mapping and debugging back to the source still line up. Sibling views such as _TopCategoryItems and _AverageTicketMessagesNeededForCloseTicket still keep the LocalResources alias, and this file probably doesn't use it, but I need to confirm that.

The risk is an extension method or resource class that is only resolved through one of these namespaces. The view would then fail to compile. It would not be a runtime problem, because these are precompiled. The test is a clean build of the views project, plus rendering each dashboard partial to confirm the output is unchanged. The matching using directives in the .cshtml sources probably need the same trim, or they will come back the next time the views are generated.